In the SpectralColour subtraction code, the local array that holds the per-wavelength result is named `sum` even though it stores c1 minus c2. The misleading name makes the method harder to read and review. It should be named for what it holds, with no change in behaviour.

The method checks c1 and c2 for null and sizes a local array to Wavelengths with Array.Resize. It fills each slot with c1._luminance[i] - c2._luminance[i], then builds a SpectralColour from that array and the mean of the two alphas. The arithmetic is right, but the array is called `sum`. That name probably came from copying the addition code, and it makes a reader wonder whether subtraction was really meant. I'll rename it to `difference` everywhere it is used in this method. Nothing else changes: not the loop bound over c1._luminance.Length, not the resize, not the alpha averaging.

This is a pure rename of a local, so no caller or other file is affected. I'm not reworking the allocation or the loop bound here. Those are separate questions and would mix a behaviour change into a readability fix. Existing tests, if there are any for subtraction, should pass unchanged. A useful one would pin down that each wavelength equals c1 minus c2 and that alpha is the average.